The test classes each keep their own copy of the tab-switching helper and of the reflection code that simulates a key press on a control. These copies drift apart and make tests longer. Every test should be able to switch tabs and check typed keys through the shared window helper.

Today at least two test classes define their own Tab(i), which sets SelectedIndex on the TabControl named tabControl1 inside w.Ui. At least two classes also build a KeyPressEventArgs themselves, call the protected Control.OnKeyPress through reflection, and return !e.Handled. To do this, each keeps its own BindingFlags constant, and ListTests also keeps a Call helper that duplicates what MainWindow.Handler already does. MainWindow already holds the Any flags, Ui, Get and Handler, so it is the natural place for Tab and Typed. A static utility class would be another option, but it would have to pass the window around.

Typed runs its body inside Ui itself, so it has to be safe to call from within another Ui callback, as the callers' Types helpers do. That probably works if Ui detects when it is already on the UI thread, but that needs a check. Callers still set the text, and the second class also the selection, before calling it. After the move, the local Tab, Call and Any copies go away, and calls become w.Tab and w.Handler. The existing job tests should pass unchanged, which shows that a blocked key still reports false.